Some identifiers in the forms code are misleading. The glow-button control exposes its glow colour through a property called GC, which is cryptic in the designer and easy to confuse with the garbage collector. In the recent-projects history panel, the label that shows a project's file path is called date. Elsewhere, a brush for the title text is spelled "Force" instead of "Fore", and the plugins association form's Escape handler carries the plugins management form's name. I want these names to say what they are, so the code and the designer property grid are easier to read. Behaviour must not change.

Right now the glow button's colour property is named GC. It only gets and sets the glowColor backing field, and its doc comment says that setting it does not invalidate the control, so a new colour appears only on the next repaint. In the designer file of this form, btEditTask, btAbortTask, btFinishTask, btActiveTask, btEditRelease and btEditTaskGroup each set GC to a colour: Cyan for the edit buttons, Red for abort, Lime for finish and active. Nothing is broken. The name just gives no hint of what it controls, and in C# "GC" also reads as System.GC.

I plan to rename the property to GlowColor and keep its body as it is. I'm not adding an Invalidate call on set. That would change how the control behaves, and this work is naming only. Because the designer serialises properties by name, every GC assignment in InitializeComponent has to become GlowColor, or the form won't compile. Other forms that use the glow button probably have designer code that sets GC too, so I need to search the whole solution for ".GC =" and any .resx entries before I call this finished. I could keep an obsolete GC forwarder to make the move easier, but it would show up as a second property in the designer. The project builds as a single unit, so a clean rename is simpler.

In the method that builds the history panel, each entry in Program.configuration.LastProjects gets a Panel holding a PictureBox with the PLTFile icon and a Label. The label is called date, but its Text is the full project path. The existing comment says the click handler loads the file named by that text, which is why the label text must stay the raw path. I'm renaming the local to lbProjectPath, using the lb prefix the form already uses for labels. Every use of the local changes with it: Text, Font, ForeColor, AutoSize, Location, Cursor, the Click subscription to elementLabel_Click, and panel.Controls.Add. The values themselves stay the same: the private font at 8.25 with underline, colour 110/115/125, location (20, 0), and the hand cursor.

Two smaller fixes go in alongside these. In the header painting code, the white SolidBrush local titleForceBrush becomes titleForeBrush. It is used for the title string, the subtitle drawn at the fixed y of 40, and the Dispose call, and all three must follow the rename so the brush is still disposed on every paint. In the plugins association form, the KeyDown handler is called PluginsManagementForm_KeyDown, which was probably copied from the management form. I'm renaming it to PluginsAssociationForm_KeyDown and updating the subscription in that form's designer file in the same step, because a name mismatch there is a compile error, not a silent failure. The Escape-to-Cancel logic, which relies on KeyPreview, stays as it is.

The edge cases are all about missed references. If a designer file keeps the old GC name, the build breaks. It is also worth checking whether anything reads the property by string through reflection or data binding, because the compiler would not catch that. The panel label code has no such risk, since it is a local variable.

There's nothing new to assert, so tests mainly need to confirm that nothing has changed. A build of the whole solution catches any leftover GC reference. A quick check should confirm that the glow buttons still use their configured colours. Clicking a history entry should still open the project at that path. Pressing Escape in the plugins association form should still cancel it.